The formation screen talks to the finance object through members with short, opaque names like bxy, byc, caa and bzp. Nobody can tell from the screen code what a call does, which makes equipment, skill and medicine handling hard to review or change. The finance members are being given descriptive names, and every caller has to follow, including this screen. The screen's behaviour must not change: same lists offered, same prompts, same effects applied, same refreshes afterwards. The goal is readability and a project that still builds.

Today the formation screen calls into Painter.Finance through names that say nothing. The skill slot captions read bxy(i) for the activation percentage. A slot click fetches choices with byc and applies them with byd. The armor label uses caa and bxf, and the weapon label uses bzz and bxe. Learning a skill goes through bxm and bxv, levelling one through bxq and bxu. Medicine uses bzq and bzp, and AP recovery uses bzs and then bzp with a member id of 0. Every handler has the same shape: get an ArrayList, show PromptChoiceList if it is not empty, apply the chosen index, then refresh.

The need comes from the Finance class itself. Its members are getting descriptive names, and callers elsewhere are moving in step: GetRate becomes GetAbilityBonus in the battle code, Initialize becomes InitializeWorld, and Restore becomes Deserialize. Once the old names are gone, this file no longer compiles until every call site here uses the new ones. So the work is a mechanical rename at each call. I match each old member to its new name in Finance: bxy to GetAbilityBonus, byc to GetSkillRemovalOptions, byd to SetSlotSkill, caa to GetAccessoryOptions, bxf to SetSecondaryWeapon, bzz to GetEquipmentOptions, bxe to SetPrimaryWeapon, bxm to GetLearnableSkills, bxv to LearnSkill, bxq to GetSkillDisplayList, bxu to UpgradeSkill, bzq to GetCraftOptions, bzp to ApplyItemEffect, and bzs to GetCookingOptions.

I could wrap the old names in forwarding members on Finance, or rename the screen's own handlers at the same time, but neither helps. Forwarders would keep the unreadable names alive. Touching the screen's own identifiers, such as ebd, lbArmer or the SkillNum locals, widens the change past what the rename needs. I keep arguments, argument order and surrounding control flow exactly as they are, so only the member name differs at each call. AP recovery still passes 0 as the member id to the same item-effect member the medicine path uses. Medicine and AP recovery keep sharing that one apply call.

Some new names do not read naturally next to the screen's wording. The armor label (防具) now calls GetAccessoryOptions and SetSecondaryWeapon. The medicine and AP-recovery lists come from GetCraftOptions and GetCookingOptions. Those names belong to Finance, and I am not changing what is called, only what it is called. Whether they describe these uses well probably deserves a separate look at Finance, not a change here. GetAbilityBonus is the same member the battle code will use for its activation roll, so the percentage shown in the slot caption and the chance used in battle will come from one source.

Other callers of the old names still need checking across the project so the build is clean. The shop, smithy, proxy-gather, save/load and economy code are already being updated. Any remaining reference to bxy, byc and the rest anywhere else would break the build, so a project-wide search for each old name is worth doing before building.

There is no new logic to test, so the main check is that the project compiles with no reference to the old names left. After that, a manual pass should show no difference. The skill slot captions show the same percentages. Each label click offers the same list, or falls to the else branch when the list is empty, and applies the chosen entry. The follow-up calls run as before: ebd, and RefreshSlot, or ResetView for AP recovery. Using a medicine should still show the returned message through PromptConfirm.